When a master's configuration is fetched through the tool interface, its port settings (slot, subslot, input/output lengths, mode) can change. The communication-server layer keeps its own copy of these and so goes on polling with stale values. It should see the new port settings straight after the fetch.

Today the private GetMasterConfig in clsTCI builds a clsGetMasterConfig and returns its byte result directly. Nothing updates the master's communication layer afterwards. The project now hands a by-row copy of the ports to M.MCI.CI_MasterPorts when a master is created and when a project is loaded. Because that is a copy and not a reference, any port change the config fetch makes probably never reaches the CI side. I will assign the result to the function name and then call Project.HandPortsToCI(Project.GetMaster(MKey)). The byte returned stays the same, and the refresh runs on every fetch whatever that byte is. I keep the call here and not inside clsGetMasterConfig, so that the project's helper stays the single place that builds the copy.

HandPortsToCI already exits when MCI is Nothing. A master with no ports gives an empty array. I still need to check whether GetMaster can return Nothing for an unknown MKey, because the helper would then fail on M.MCI. A test should change port lengths or mode through the config fetch and check that CI_MasterPorts matches afterwards, and that the returned byte does not change.